The ADS3600W maintenance-info parsing misreads input that is already hex written with dashes (for example "xx-FF-xx"). Today only space-separated hex is recognised, so dash-separated hex is wrongly treated as raw Latin-1 text and re-encoded. Both parsing paths should accept dash-separated hex as well.

Both LoadInfoMaintenancesfull and LoadInfoMaintenances choose how to read the string by checking whether its lowercased form contains " ff". If that is missing, the text is treated as raw Latin-1 characters: it is trimmed, encoded with code page 28591, and turned into a dash-joined hex string with BitConverter.ToString. A value that is already dash-separated hex, like the output BitConverter.ToString produces, has no " ff" and so gets encoded a second time. The parser then sees the hex of the ASCII characters instead of the real bytes. The fix is to also count "-ff" as a sign of hex input in both methods, so such strings skip conversion. I keep the existing substring check and add one condition to it, instead of writing a full hex-format detector, so behaviour for the other forms stays unchanged.

The heuristic still depends on an 0xFF byte appearing after a separator. Dash-hex with no FF byte after a dash is still re-encoded, and raw text that happens to contain "-ff" will now be mistaken for hex. Tests should check that space-hex, dash-hex and raw Latin-1 input each give the expected items, and that both methods agree.